When a new round starts, the opponent's radar markers from the previous round are not cleared. They stay on the spectated board and confuse the player. Every leftover away radar sweep should be gone once the away board has been reset.

On reset, PeerToPeer regenerates awayBoard with the seed. It then walks children named AwayRadar1, AwayRadar2 and so on, destroying each one until a name is not found. The lookup runs under the itemHandler field of this class. Elsewhere the opponent's item effects are now handled by the away board's own item handler, the mirror handler on the spectated board. So away radars are probably parented under awayBoard.tileHandler.itemHandler, and searching the other handler finds nothing and leaves them in place.

The fix is to point both the first lookup and the loop lookup at awayBoard.tileHandler.itemHandler. I am not changing how the radars are named. Because the loop stops at the first missing number, any gap in the numbering would leave later radars behind, so I should check that the names are contiguous. A test should place an opponent radar, reset the match, and assert that no AwayRadar child remains under the away handler.